In the scaling library GUI, the event tree can show stale entries. After the event nodes are cleared, old items may still be visible. After a node is added, the new item may not appear. The tree should always match the current node list so users see accurate events.

ClearEventTreeNodes clears `_node` in place between BeginInit and EndInit. The existing comment admits the TreeView gets no collection-change notice, so whether the items vanish depends on EndInit re-reading them, and it apparently doesn't reliably. The add path has a similar problem. It appends to `_node`, then assigns the same `_node` instance back to ItemsSource. Reassigning an identical reference is probably treated as no change, so the view isn't regenerated. `_node` is probably not an observable collection. Switching it to one would be the cleaner fix, but that touches its declaration and any other users, which still need a look.

For now I'll keep the changes local. After EndInit in the clear path, I call Items.Refresh. In the add path, I set ItemsSource to null before reassigning `_node`, which forces a real rebind. A test should pin down three things: clearing empties the displayed items, each add shows up, and adding after a clear shows only the new node.